The save routine that writes fuse, LVCB trip and OCR/OLR relay settings to XML still depends on the ETAP DataEx API for its enum keys and its name lookups. The rest of the tool is moving off those ETAP namespaces. As long as this writer references them, the project cannot drop that dependency. Please move this writer onto the project's own property enums and name dictionaries, consistent with the loader and the mapping forms. The XML it produces must stay the same: the same attribute names, element names and values, so files saved before still load and files saved after still round-trip.

Today the writer loops an integer index from 0 up to `etpsFuse.FuseProperty.Count`. It casts the index to `ETAPFuseXmlProp`, checks `ContainsKey`, and writes each entry's Key/Value pair as an attribute. Null keys are skipped and null values are written as empty strings. The LVCB block does the same over `TripProperty` using `EtapLVCBXmlElem`. For relays, each `OCRFunction` and `OLRFunction` key is turned into its `Name` attribute value through `DataExHelper.OCRFunction_Dict` and `DataExHelper.OLRFunction_Dict` by plain indexing. All of these types and dictionaries belong to the ETAP side that we want to stop referencing.

The loader already reads fuse attributes through `Helper.NorritixFuseXmlProp_Dict` and resolves relay names through `Helper.OLRFunction_Dict` and `Helper.OCRFunction_Dict`. The mapping form already keys `TripProperty` by `NorritixLVCBXmlElem`. If the dictionaries are now keyed by those enums, the writer's casts to the ETAP enums would not even compile against them. So I switch the casts to `NORRITIXFuseXmlProp` and `NorritixLVCBXmlElem`, and the relay lookups to `Helper`. I keep the loop structure rather than reworking it into a foreach over the dictionary. The goal here is only the type swap, with the write order and skipping left as they are.

The risky part is the integer cast. Which entries get written depends on the numeric values of the new enum members matching the old ones. The loop only visits indices below `Count`, so a member whose value sits at or above `Count` is never written. If the new enums are numbered or ordered differently, entries could silently drop out or come out in a different order. I need to check both enums member by member. The same applies to the strings in `Helper`'s OCR/OLR dictionaries: they must equal the old ones, or the loader's `FindKeyFromValue` will stop finding them. Other call sites, such as `ManufacturerChoiceList`, still use `DataExHelper.Standard_Dict`, so that class is probably not gone entirely. I should check what else still needs it before removing references.

A test should save a device set with fuse properties, LVCB trip properties, and both OCR and OLR levels. It should compare the attribute and element names against a file produced before this change, then load the file back and check that every enum key and value is restored.